In the report-building code for the RD evaluation printout, the local hashtable holding the Crystal formula fields has an unclear name, `_fof`. It should get a descriptive name so the code reads clearly. The report's behaviour and its parameters must stay exactly the same.

The block fills `defSestavy` with orientation, the .rpt path (`RD_Hodnoceni.rpt` or `RD_BezHodnoceni.rpt`, depending on `vyhodnoceni`) and PDF format. It then builds a `Hashtable` named `_fof`, adds the key "nahled" with "A" or "N", and assigns the table to `defSestavy.FormulaFields`. The leading underscore and the abbreviation make `_fof` look like a field, and they hide what it is for. The property it feeds is already called `FormulaFields`, so naming the local `formulaFields` mirrors that property and needs no extra comment.

This is a rename only. The key "nahled", the "A"/"N" values and the existing comment stay untouched. The variable is local to this block, so I only need to check that nothing else in the method uses `_fof` and that the new name does not collide with another local. No test is needed beyond the project still compiling and the generated report still receiving "N" for `nahled`.